The local variable holding the compartment limit when computing the maximum fill amount is misspelled as "compamrtmentQuantity". Rename it to the correct spelling so the code reads cleanly and is easy to search, with no change in behaviour.

In the max-fill calculation, the tank limit goes into maxFillAmountOptions first. After that, a local decimal takes Compartment?.Quantity, converted with Convert.ToDecimal. When the compartment is missing it uses 999999.875, and when the conversion throws it uses 999999.9m. That value is then added as the "compartment" option, and MinBy picks the smallest option. The local's name, compamrtmentQuantity, inserts a stray "m". That makes it awkward to grep for and distracting to read next to the "compartment" label and the Compartment property.

I'm only renaming it to compartmentQuantity, at its declaration, both assignments and the Tuple construction. The fallback values, the try/catch and the MinBy selection all stay as they are. The name is a method-local, so nothing outside this method depends on it and no callers need updating. Other files may carry the same misspelling and probably deserve a quick search, but that is separate from this rename. No new test is needed, because existing coverage of AssetMaxFillAmount and its description should pass unchanged.